The code under the ZenmeRex namespaces still routes its debug and exception logging through a logger held under the SyneNix name. That does not match the product's own naming. All logging calls in the semaphore client utilities and the other sync services should go through a ZenmeRex-named logger. The messages and the behaviour must stay the same.

In this utility the background semaphore loop logs a debug line each time the server signals, before raising ServerResponseEvent. It also logs any exception that ends the loop. OpenServerConnection and CancelTask each log their exception and then return false. Every one of these calls goes to SyneNix.Logger, and the same pattern appears in the sibling client channel class, the asset sync service and the CNX series-reading download. The need is consistent naming, not a fault in logic. Each call site changes from SyneNix.Logger to ZenmeRexLogger.Logger, and the LogDebug and LogException methods, arguments and message texts stay exactly as they are.

I could add a using alias so the call sites stay untouched, but that leaves the old name embedded in the code. An explicit rename across files is clearer. Control flow does not change: the catch blocks still return false, and the loop still exits on exception. ZenmeRexLogger probably needs to exist with the same static Logger member, and every remaining SyneNix reference needs a search. A test should confirm that the build succeeds and that the logged output matches the old calls.